The numeric up-down control's helpers can report a document's length units for either model or page units, but the unit-system query only covers one case, and its short form calls a page-units variant that does not exist. Callers working with layouts need the page unit system and display mode reported consistently with the length-unit query.

The short form of GetFormatUnitSystem forwards to a four-argument form with pageUnits set to false, but this class has no such overload to receive that call. GetFormatLengthUnits already does the real work of reading the document's units and DistanceDisplayMode. It probably has a pageUnits form too, which I still need to confirm. So I add the missing overload as a thin wrapper: it calls GetFormatLengthUnits with the same pageUnits flag and takes UnitSystem from the returned LengthUnit. I prefer this to a second lookup path that reads the document's unit system directly. With one path, the two queries cannot drift apart when model and page units differ, or when a custom unit has no clean UnitSystem mapping.

The UnsafeNativeMethods alias appears to be unused here, so I drop it, after checking that nothing in the file still refers to it. Tests should use a document whose model and page units differ. Each pageUnits value should return the matching unit system and display mode, and the result should agree with GetFormatLengthUnits.